The princess skill-preview placer still refers to the old Briteren-prefixed avatar manager and princess battle controller. Those shared types now go by Goe-prefixed names across the project, so this script no longer lines up with the rest of the code. The preview princess should keep being created, made invulnerable and exposed to callers exactly as before, with the project building cleanly.

Today BriterenSkillPreViewPrincessPut creates its avatar through BriterenAvatarManager.Instance.CreatePresetAvatar, using the "PresetPrincess_PreView" preset. It casts the avatar's battle controller to BriterenPrincessBattleController2, turns on SetMuteki(true) and switches colliders off. It then hands that controller out through GetBC(). The shared types it depends on are being renamed to a Goe prefix. The enemy placer, the player preview placer and the summon-princess skill element already reference GoeAvatarManager, and the summon-princess skill element also references GoePrincessBattleController2. This file has to follow, or it stops lining up with them.

The fix is a straight rename: GoeAvatarManager for the creation call, and GoePrincessBattleController2 for the field, the cast and the return type of GetBC(). I am leaving the class's own Briteren name alone. The player preview placer keeps its class name too, and even still casts to BriterenPlayerBattleController2, so the rename is clearly going type by type. Because GetBC() changes its return type, every caller that stores the result as BriterenPrincessBattleController2 needs a look. The cast uses "as", so a type mismatch would quietly yield null and fail at bc.SetMuteki. A check should confirm the project compiles and that the preview princess still spawns invulnerable with colliders disabled.